When importing NopCommerce orders, the detail lines for different orders get mixed up. If two orders contain the same item SKU, the second order's lookup matches the detail row already saved under the first order, so the new order ends up without its own line, or with another order's line reused. Newly created detail rows also never record the item's inventory SKU, so later lookups by SKU cannot match them. Each imported order should get its own detail rows, matched only within that order, and each new row should store the item SKU.

On the path for items that already exist, the importer searches the persisted WebOrderDetail entities for a row whose CompanyCode matches the current company and whose trimmed ItemSku matches the incoming item's SKU. It creates a new detail only when nothing comes back. The search has no header condition, so it spans every order for the company. The first order with a given SKU creates the row, and any later order with that SKU finds the same row instead of creating its own. The same pattern appears a second time further down, comparing against item.ItemSku, and it has the same flaw.

The fix is to add WebOrderHeaderId == woh.Id to both predicates, so matching happens only within the header being imported. I still want an existence check, because re-importing or re-processing the same order should update its rows rather than duplicate them. Removing the lookup entirely would lose that behaviour, which is why I am keeping it and narrowing its scope.

There is also a gap on the write side. When a detail is created, ProductSku is set from the web field's WebSku, but ItemSku is never assigned on the creation paths I am touching. Since the lookup keys on ItemSku, those rows may never be matched on a later pass. I will set ItemSku from invTemp.Sku in both the new-item branch and the create branch of the existing-item path. In the first branch the surrounding code reads invTemp?.ItemNum null-safely, but I plan to use invTemp.Sku directly; if invTemp can be null there, that assignment would throw. I need to check whether a null invTemp is really possible at that point. The other creation path in the later block probably needs the same assignment, and that is worth checking. Any other importers that reuse this lookup shape should get the same review.

A test should import two orders that share a SKU and assert that each header gets its own detail row with ItemSku populated. It should also import the same order twice and assert that its rows are found and reused rather than duplicated.